Directory listing has two problems. Passing a bare root such as "/" or "C:\" trims the path down to nothing or to a drive-relative form, so the wrong directory gets listed. The option to skip "." and ".." is accepted but ignored, so callers still receive those entries.

In the constructor, `_path` is set to `path.TrimEnd(_slash)` so that `Path.Combine` in `FullName` does not double the slashes. For a root this goes wrong. "/" becomes an empty string, and "C:\" probably becomes "C:", which means the current directory on that drive rather than its root. My fix is to compute `System.IO.Path.GetPathRoot` only when trimming actually shortened the input. If the trimmed result is shorter than that root, I put the root back. Trimming the separators less aggressively would bring back the doubled slashes that the trim was added to prevent. This way non-root paths behave exactly as before.

`_skipSelfAndParent` is stored, but `MoveNext` never reads it. After it builds `_currentEntry`, I will check `data.cFileName` for "." or "..". If the flag is set and the name matches, I call `MoveNext` again. Recursion is acceptable here because at most two entries get skipped. An invalid handle still yields null, so an empty listing still ends cleanly. Tests should cover listing "/" and a drive root, and a listing with the flag set both on and off.